When bid and tender limited-price details are compared, rows for the same unit (same Pid and Mid) but with different codes collapse together. Only the first row survives, so the later codes are never checked. Each code needs to be paired and compared on its own.

The ToDictionary overload for List<XLimited> builds its key from Pid and Mid only, and keeps the first row when a key repeats. Its summary says it uses the same "Pid-Mid" key and first-wins rule as the fee-row overload. A unit often carries several limited items that differ only by Code, so every row after the first under a Pid-Mid pair is silently dropped. The bid and tender details then pair up wrongly, or go missing from the comparison.

I am adding Code to the key, so it becomes Pid-Mid-Code, and I am rewriting the summary to match. The first-wins rule stays for true duplicates. I am leaving the fee-row overload alone, because its Pid-Mid keying is a separate concern. Whatever code looks these dictionaries up probably needs checking, since it may build keys itself and would then have to use the same format. A test should cover two XLimited rows with the same Pid and Mid but different Code, and check that both keep their own entries and match their counterparts on the other side.